FunctionVariable reaches shared helpers through classes with unclear names such as Copyright_LorriVik_g1251 and Copyright_LorriVik_g1471. Those names say nothing about what the helpers do, so the code is hard to follow. Point these calls at the renamed, readable helper classes, leaving behaviour unchanged.

Today FunctionVariable resolves its type from the generic arguments by calling _g1268 on Copyright_LorriVik_g1251. It takes the entry at _typeArgIndex when the list is long enough, and otherwise falls back to TypeName. ReplaceAccessors delegates to _g1475 on Copyright_LorriVik_g1471 with "get" and "set". The owning classes are being given descriptive names across the project. The type-argument-list helpers become TypeArgumentLists, which now has a summary describing counting and splitting type argument lists. The member-call helper class becomes DotNetMemberCalls. The method names themselves (_g1268, _g1475) stay as they are, so only the class qualifiers change here.

Nothing about behaviour should change, so the bounds check on params_list.Count and the argument order to _g1475 stay exactly as they are. The rename has to land together with every other caller of the old class names, or the build breaks. A quick grep for the old names should come back empty. Existing conversion tests covering generic type-argument lookup and get/set accessor replacement should pass unchanged.